When the watches/warnings display is switched to "flags only", the storm's warning lines stay on the map. Choosing flags only should hide the warning lines and keep the flags, so the map shows exactly the warning elements the user picked.

In the overlay visibility pass, the storm's "_Warnings" overlay follows only MapDisplaySettings.DisplayWatchesWarnings. The "_WarningsFlags" overlay already follows its own setting, DisplayWatchesWarningsFlags. The lines overlay never checks DisplayWatchesWarningsLines, so the right-click "flags only" mode changes nothing for it. As long as watches/warnings is ticked, the lines stay visible. The fix is to make the lines overlay require both the master switch and the lines setting. I am not removing or redrawing the overlay, because this pass only toggles IsVisible and should stay cheap. The flags case stays as it is.

One edge case: the lines setting presumably defaults to on, and that still needs a look. Otherwise the plain warnings toggle would suddenly show nothing. A test should tick Watches/Warnings, right-click the warnings button into flags only, and assert that the TALON_3_Warnings overlay is not visible. It should then right-click back around the cycle so the next tests start from a clean state.